The script constructor classes use inconsistent, unreadable names for the same overrides. The class-description hook has an opaque name, and the script-construction hook is spelled differently from one constructor to the next. They should share clear, uniform names so the constructors are easier to read and maintain.

Every JsConstructor subclass overrides the method that builds its ClassNote, and that method is named __n4f8865abeddbfab37520d0c5. The name says nothing about what it does. The override that scripts hit on `new` is also named inconsistently. MailConstructor, ViewModelConstructor and RequestStoreConstructor call it CreateObject(JsInstance[], MemType[], IZmScriptVisitor), which collides in reading with their own parameterless CreateObject helper. XmlHelperConstructor and another constructor call it CreateInstance. The setup hook goes by Initialize4, InitializeInstance or RegisterMembers. I want one name per hook: GetClassNote, Construct and Initialize.

In MailConstructor only the ClassNote hook and the construction override need renaming. Construct still ignores its arguments and returns this.CreateObject(). The renames have to land in the JsConstructor base declarations and in every override together, or the build breaks. The base class and any callers, such as the engine's lookup of class notes, still need a look. A test should confirm that constructing each class from script still returns a fresh wrapper and that the class notes keep their names and types.